After a result object is loaded from XML, the first layout-change check always says the table layout has changed, even when it has not. That spurious change shows up on every load. The first check after loading should treat the current layout as the baseline and report no change.

The layout fingerprint is held in the private property _lastLayoutMD5Fingerprint. Because it is private, XmlSerializer skips it, so it is empty right after deserialization. The change check handles an empty stored fingerprint by storing the new fingerprint and returning true. So the first call after every load reports a change that never happened. With no stored fingerprint there is nothing to compare against, so "unchanged" is the honest answer. I only need to flip that early return to false and update the summary comment to match. Serializing the fingerprint could also work, but that would change the XML format, and the comment already relies on the field being skipped.

The branch still stores the fingerprint, so a real change on the second call is still reported. The existing rule that a blank new fingerprint counts as unchanged and keeps the old one stays as it is. Callers that probably relied on the first true to trigger a refresh still need a look. A test should pin down that the first call on a fresh or deserialized object returns false, and that a later call with a different layout returns true.